The enemy-event code in EnemyController is hard to read. Its locals have throwaway names: a bool called `b` that decides whether the event runs, two copies of a `Generator` called `obj`, a loop with `ii` and `index`, an attacker count called `nums`, and a header object called `parent`. Anyone reading Start or the game-over path has to trace each variable to find out what it holds. These locals should get names that say what they are, and the behaviour must stay exactly the same. Other controllers are getting the same cleanup.

In Start, a local bool begins as true. If `enemyFlg` is 0, the flag is set to 1 and the bool is cleared. When the bool stays true, the code finds the Generator on "GameMainUIRoot" and fetches the GUEAST_NORMAL data. It fills a list with 100 copies of this object's local position, reads an integer from the object's name, calls `Generate` with that count and `enemysObject`, then destroys itself. The timer-driven branch recreates the timer, looks up the same Generator again and calls `ForcedGenerate` with 7. The game-over branch finds "Header_Footre_UIRoot" and stops its parameters. Nothing is broken here. The names simply don't say anything: `b`, `obj`, `ii`/`index`, `nums` and `parent` force the reader to re-derive their meaning each time.

My plan is to rename only the locals. The bool becomes `eventRunning`, since true means the spawning path runs. I'm keeping that polarity rather than inverting the bool or rewriting the condition to test `enemyFlg` directly. Folding the flag check together would reorder a side effect, because `enemyFlg` is set to 1 inside the check, and that goes beyond a naming pass. Both Generator locals become `generator`. The loop uses `i` and `count`, the number read from the name becomes `attackerCount`, and the header lookup becomes `header`. I'm leaving the misspelled external identifiers alone, such as `GetGeneraterData`, `GUEAST_NORMAL` and `Header_Footre`. They belong to other types, and renaming them would spread into files that aren't part of this cleanup. I could pull the duplicated Generator lookup into a shared helper, but that changes structure, so it stays as two separate locals.

The edge cases come down to scoping and shadowing. The two `generator` locals sit in separate blocks, just as the two `obj` locals do now, so there's no conflict. I still need to confirm that no field of the class is already named `generator`, `header`, `count` or `attackerCount`, since a local would then shadow it. The loop bound stays at 100, the forced count stays at 7, and the string arguments are untouched.

No code outside the method reads these locals, so callers need no changes. The sibling controllers are getting the same kind of rename in parallel. A test should pin down the behaviour that must not move. With `enemyFlg` at 0, Start sets it to 1 and generates nothing. Otherwise it generates the name-derived count at the object's position and destroys the object. The timer path still forces 7. In practice a compile plus a quick play-through of the enemy event is probably enough.